The two risk-assessment windows, frmDocVRVR1 and frmDocVRVR2, each carry their own copy of the card-field picture, signature and background-load helpers, and these copies drift apart. The helpers should be written once and shared by both windows, so that a fix lands in both and they stay consistent.

Today frmDocVRVR2 inherits directly from frmDoc, and its FSProfile_CredentialsRequired handler is a private sub. frmDocVRVR1 does the same and also keeps its own SelectedVR1 and SelectedVR2 properties and an iErrorCodeIncrement field. Code that wants to serve both windows has no common type it can work against. The helpers live in frmDocVRVR1's partial files, so I am putting an abstract base between frmDoc and the two windows. That base holds the shared state: the selected-row properties, the error-code counter and the open-file dialog. Things that differ per window, such as FSProfile, the blob manager, the picture size limit and the background AR data object, become MustOverride members. A module or interface would not be enough, because the helpers also need protected state.

That is why, in this file, the handler becomes Protected Overrides of the base's abstract FSProfile_CredentialsRequired. Every partial declaration of frmDocVRVR2 that carries an Inherits clause has to name the new base, because the Inherits clauses must agree. frmDocVRVR2 still has to implement the other abstract members. Its local SelectedVR fields and error counter probably need removing, as was done in frmDocVRVR1. The background load call also needs to use priLoadRequisitoSchedeAR. A test should check that both windows build and that the credentials prompt still fires when it is raised.